The GST search window no longer lines up with the report forms it opens. The GSTR-3B, GST sales, GST purchase and indirect expense report forms have been renamed across the project, and each now takes its date range through a pair of from/to date fields with the same names on every form. The search window still refers to the old form names and their per-form date fields, so it no longer builds or opens the reports. Picking a report type and a date range should again open the matching report for that period.

The search form branches on the report type. For "GSTR3B", "GSTSALECOMPATIBLE", "GSTPURCHASECOMPATIBLE" and "GSTEXPENSECOMPATIBLE" it checks whether the target report's default instance is already visible. If it is not, it copies `FromPicker.Value.Date` and `UptoPicker.Value.Date` into that form's own date fields (`dFrom`/`dTo`, `mSaleFrom`/`mSaleTo` and so on), calls `Show(Me)` and hides itself. Those forms and fields have been renamed elsewhere. The GSTR-3B report is now `GstrReportForm`, sales is `GstSalesReportForm`, purchase is `GstPurchaseReportForm` and expense is `IndirectExpenseReport`, and every one exposes `_fromDate`/`_toDate`. The old references in this file are therefore stale.

I will point each branch at its new form and the shared date fields, and leave the rest alone. The visibility guard stays, and so does the order of setting the dates before `Show`, which the report probably relies on when it loads. `Me.Hide()` also stays inside the guard. When the report is already open, nothing happens and the search form stays visible, as it does today. I am not adding old-named aliases on the report forms. The rest of the project has moved to the new names, and aliases would only keep two vocabularies alive. The dashboard's GSTR-3B handler now guards on `GstrReportForm` and opens this search form with `_reportType` set to "GSTR3B", so that string has to keep matching the case label here. The dashboard comment that says the guard tests a different form than the one that opens probably needs a look now that both of those form names have changed.

A test should check four things for each of the four report types. The correct form opens. Its `_fromDate` and `_toDate` equal the picker dates with the time stripped. The search form hides. A second attempt while the report is visible leaves the dates and the visibility unchanged.